The debug drawing of collision shapes is too coarse. Today any shape that is not a circle is drawn as its bounding box, so polygons and assemblies of several shapes look like rectangles. That makes range, area and button overlays misleading whenever the real shape is not box-like. Each shape should be drawn as it really is: polygons by their outline, and assemblies as each of their parts. Any other shape kind can still fall back to its bounds. The generic scene-object overload for collidable objects should also constrain its type parameter the way the object type expects.

Right now toGraphic computes shape.getBounds() first and draws a circle from the bounds' center_ and half of width_. Every other shape gets a VectorArt built from the bounds box. So a CollisionPoly shows up as its axis-aligned box, and a CollisionShapeAssembly shows up as one box around all of its parts. That is the whole problem: the function ignores the actual geometry.

I'll branch on type. For circles I'll use getPosition() and getRadius() directly, which is more honest than working backward from bounds. For CollisionPoly I'll pass a List<Vector2> copy of getPoints() to the VectorArt polygon constructor, so the art doesn't share the shape's array. For an assembly I'll recurse through getShapes(), add each part's graphic into a fresh Graphic, and free each part graphic after adding it. I'm assuming addGraphic copies the content; that ownership behavior still needs a look. Nested assemblies work through the recursion. An empty assembly gives an empty Graphic, which seems fine. I'll only compute bounds in the fallback for other shape kinds. I don't want a bounds-only approach with special cases, because that can't represent concave or rotated polygons.

Separately, the toSceneObject<M>(CollidableObject<M>, ...) overload needs `where M : CollidableObject<M>`. CollidableObject<M> probably declares that constraint, and the generic method must repeat it to compile. Tests should check three things: a rotated or concave polygon's drawn points match getPoints(), an assembly draws every part rather than one box, and a circle's center and radius match the shape.